Unsubscribing a handler that was never subscribed to a primitive event (for example, removing a stray handler from PrimitiveError, or removing the same handler twice) still lowers the shared handler count. Enough of these removes can drive the count to zero while real handlers are still attached. The native listener is then released, and the remaining subscribers silently stop receiving callbacks. A remove that leaves an event's invocation list unchanged should leave the count and the native listener alone. This should hold for every primitive event in each binding class that uses this counting pattern.

Each event's remove accessor currently takes the lock, applies `-=` to the backing delegate field (such as `__PrimitiveBufferOverflow` or `__PrimitiveTerminated`), and then decrements `handler_count` whenever it is greater than zero. When the count reaches zero, the accessor moves the listener handle out so it can be released after the lock. The `> 0` guard only stops the unsigned count from wrapping. It does not check whether the remove actually took anything out of the delegate.

That missing check is the cause. `Delegate.Remove` returns the original delegate unchanged when the value is not in its invocation list, and it leaves a null field null. Removing an unknown handler, removing a handler a second time, or removing null therefore changes no subscription, but the code still counts it as one. The count is shared across all the primitive events, as the comment about the last handler across all events indicates. So a bogus remove on one event can release the listener that another event's live handlers depend on.

My plan is to capture the field's delegate before the `-=` and decrement only if the field no longer holds that same reference. Delegates are immutable, and a successful remove always produces a new instance or null. An unsuccessful one leaves the field identical. A reference comparison therefore says exactly whether something was removed, and it costs nothing. I prefer `ReferenceEquals` to `==` or `Equals`. Delegate equality compares invocation lists, which is more work and asks a different question than "did the field change". I also considered scanning the invocation list for the value before removing it, or recomputing the total from every event's list. Both are heavier, and recomputing would couple each accessor to all the other events. The local before/after check keeps every accessor self-contained and keeps the existing `> 0` guard and its comment.

Edge cases I want covered:
- If a handler is subscribed twice, one remove drops one occurrence. The field changes, so the count drops once, which matches one of the two adds, assuming the add accessor increments once per call. I still need to confirm that.
- Removing from a null field leaves it null, and `ReferenceEquals(null, null)` is true, so nothing is decremented.
- Removing null is a no-op and now is not counted.

I should also check whether the add accessors increment on `+= null`. If they do, an add and a remove of null would no longer balance, so that side needs a look too.

The same remove pattern appears in each generated binding class for these events. Every remove accessor for BufferOverflow, CanceledDuringExecution, CanceledFromQueue, Error, HasIntermediateResult, HasResult, JobInfo, ProgressInfo, RepetitionStopped and Terminated gets the same guard in each of those files. The local variable has to use the event's own delegate type. The release path after the lock stays as it is.

Tests should cover these cases:
- Subscribe handler A, remove an unrelated handler B, and check that the native listener is still registered and A still fires. Then remove A and check that the listener is released.
- Subscribe once and remove twice, and check that the second remove does not disturb another event's subscriber.
- Subscribe to Error and remove a never-added handler from HasResult, and check that the shared count does not drop.
- Subscribe a handler twice, remove it twice, and check that the release happens only after the second remove.